The command manager's static lookup method is being renamed from camelCase to PascalCase to match .NET naming conventions used elsewhere in its public API. Callers here in the UI namespace still use the old lowercase name, so they will stop compiling once the rename lands. Every call site needs to use the new name, with no change in behaviour.

Each of the four `add` overloads in this class (string array, `UICommand` array, single string, single `UICommand`) resolves a command id through `UICommandManager.getCommandData`. Each then throws an `ArgumentException` with "Command not registered: " plus the id when the result is null. The manager's method is becoming `GetCommandData`, so all four calls have to follow. The null check and the exception text stay exactly as they are. Only the method name at the call changes.

I am renaming the callers directly instead of keeping a lowercase forwarding method on the manager. A second name for the same lookup would keep the inconsistency alive and invite new code to use the old spelling. The other methods here, `add` and `getId`, keep their lowercase names for now. Renaming them is a separate, wider change to the public surface. Other files that call the lookup probably need the same edit, so I should search the whole project for `getCommandData` before building. A test should confirm that adding an unregistered id still throws with the same message, and that a registered id is still added as before.